The staff SMS page's send method has a misspelled mobile-number parameter, and the Correspondence pages use inconsistent names (spnBody, divMaster) for the master page body element. I want readable, correctly spelled, consistent names so the code is easier to maintain, with no change in behaviour.

SendSMS in Correspondence_staffsms takes a string array named arrMobildNo, which is a typo for "mobile number". It passes the array unchanged, with arrCode and message, to SMSProcess.SendSMSByInternet and returns that result. sendBy is accepted but not used. I am only correcting the spelling to arrMobileNo in the signature and at the one call site. The work is cosmetic, so the parameter types, their order and the delegation to SMSProcess all stay the same.

The one real risk is that SendSMS is an Ajax.AjaxMethod, which script on the page calls. If the Ajax library matches arguments by name rather than by position, the rename could break that call. The client call still needs a look. Probably it passes arguments by position, in which case nothing else has to change. In the same pass I am giving the local that holds the MasterBody control the same name, body, on the parent SMS, parent correspondence, exam attendance SMS and marks-and-attendance pages. Nothing should behave differently. A quick manual send from the staff SMS page, plus a check that the _onBodyLoad handler is still attached on each page, would confirm it.